When the scene is started on its own, with no level data loaded, setting up the AboDialogbox at the end of the first unit throws. It throws because the timeline has no marker named "10010040". The scene should start cleanly in that case and simply skip this step.

The setup code finds the GameManagerModuleExtended timeline and collects all VMarkers from its output tracks. It then uses First to pick the one named "10010040" and reads its time as the end of the first, free unit. First throws when no marker matches. That is what happens when the scene runs alone, because the level data that supplies the markers is probably never loaded. The exception then aborts the rest of the setup.

I'll switch to FirstOrDefault and return early when it gives null, with a short comment saying why. Everything after it, the AboDialogbox, its shop and Weiter buttons and the use of `end`, only makes sense once that marker exists, so skipping it is right. I'm not adding a fallback time, since no sensible value exists. The FindObjectOfType and playableAsset cast are left as they are. A test should pin down that a timeline without the marker no longer throws and adds no AboDialogbox, and that a timeline with the marker behaves as before.